The SES related-data tests do not cover two file workflows that users depend on. The first is adding a contract-management (renewal) file for a chosen contract from the SES related-data list. That file should then appear on the renewal tab for that contract only, and not for any other contract. The second is uploading a CCP file from the CCP list, seeing it listed with its remark, and deleting it so that its stored record goes away. Without end-to-end tests, regressions in either workflow go unnoticed. I want tests that pin down both.

The test class already drives the web application through a logged-in client. It uses helpers such as `Admin.Click`, `web.PostBack`, `Admin.RowIndexOf`, `Admin.Sql` and `NewChoices`/`AddContract` to create contracts and check pages and database rows. An existing test reads the CPT report to confirm that SES data flows there. Nothing yet exercises the file-attachment features of the SES related-data page or the CCP upload page. I am adding two tests to the end of the class.

For contract-management files, I create two contracts with unique FO numbers, so the test can show isolation and not only presence. I filter `SESRelatedData.aspx` by the first FO, select its row, and post back `btnAddFile3`. That click opens a window. I read its URL with `Admin.WindowUrl` and check that the window's `txtFO` is prefilled with the selected FO. Saving with a file name and remark should insert a row into `FC_ContractManagement`. The button appears to map to a fixed file type, so I assert `FileTypeId` is "1". That value is my assumption about the mapping and still needs a look. Then I switch `TabStrip2` to `Tab$0` with the same row selected and expect the file in `Grid3`. Repeating this for the other contract must not show it. Filtering by unique FO keeps other test data out of the way.

For CCP, I prefer inserting a `CCP_List` row directly through SQL, owned by the `gly` account, over creating it through the UI. That UI flow is not what this test is about. I first confirm the CCP list search finds the contract. I also check that the rendered link to `CCPUpload.aspx` carries id, contractNo and ccpno, HTML-encoded with `&amp;`. A broken link there would strand users. Then I open the upload page in edit mode and submit a small in-memory file through `PostBackFile`, with type CCP and a remark. The listed row must hold both the file name and the remark, on the same row.

Deleting uses a grid command postback on `Grid1`. The command index, 9, is the column position I expect for the delete button and needs checking against the grid definition. After deletion the file must vanish from the page. Its `FilesManagement` row must also be gone. The FO key for that row seems to be composed from the CCP id, contract and type in a specific Chinese-labelled format. If my format is wrong, the count assertion passes trivially. So I should make sure it matches how the upload page actually builds the key, perhaps by also asserting the count is 1 before deleting.

These tests need no production code changes. They rely on helpers that should already exist, such as `PostBackFile` and the three-argument `RowIndexOf` with a grid id. If either is missing, it has to be added to the test support code.